Quitting a run from the pause dialog should stop pending timed events for that run, such as the skill voice that plays half a second after a cast. Objects already set to return to the cache pools after a delay must still be returned, and their callbacks must still run.

Right now BindAutoFreePools registers its delayed free with Scheduler.RegisterEvent. Framework.Update ticks that scheduler, and the callback frees the GameObject into CachePools, then calls onFree. The skill voice bug is fixed by having GameState_Kupao.Exit call Scheduler.Clear. That clear is blunt: it drops every pending event, including these frees. An object bound shortly before the player quits would never go back to the pool, and whatever onFree does would be lost. Giving the scheduler a "survive clear" flag just for this would spread the exception into its API, so I'd rather take the auto-free off the scheduler entirely.

I'll run it as a coroutine on GameMgr.Instance that waits with WaitForSeconds and then does the same guarded work. GameMgr probably outlives individual runs. WaitForSeconds follows scaled time, which is probably close to the scheduler's game-time delay, but that still needs a check. I keep the null check on Singleton<CachePools>.Instance and the null check on onFree. A test should cover two things: the skill voice arrives only after the delay and never after the quit path, and a pooled object bound before leaving the run is still freed afterwards without errors.